Two problems in the acquisition system channel setup. If creating the copied drive sensor fails part way, the channel still ends up switched to the copy's name instead of keeping its settings. Separately, the input-range upper setting seems to receive its set value and maximum swapped, which gives wrong signal-conditioner ranges.

In the sensor-copy block, `eMDriveSensor` gets its voltage limits cleared and is passed to `sensorManger.AddSensor`, and `sensor.AddSettingsTargetReference(channel)` follows. Any exception is swallowed by an empty catch. `SensorManager.Instance.EndBulkChanges()` still runs in finally. The existing comment says the channel is then set to the copy's name anyway, probably because later code only checks that `eMDriveSensor` is non-null. A minimal fix is to clear `eMDriveSensor` to null in the catch, so that later use sees no copy and the channel keeps its settings. I still need to confirm that the later code checks for null rather than dereferencing it. I also update the comment. I keep the swallow-and-finally pattern rather than rethrowing, so callers behave as before. A test should force `AddSensor` to throw and check that the channel's sensor name stays unchanged while bulk changes are still ended.

In the input-range block, inside the check that `osetvalue11` and `oMaxSetValue11` are both doubles, `SetSignalConditionerInputRangeSettings` with `IRSI_UpperValue` currently gets `oMaxSetValue11` before `osetvalue11`. The method probably expects the set value first and then the maximum, so I swap the two. I should check this against its declaration. A test should confirm the upper value applied equals the configured set value, not the maximum.